The chromosome encoding method in GeneticOperators is hard to read. It has a redundant pair of parentheses around the rounding expression, a fully qualified System.BitConverter call, and cryptic local names like a and ab1. I'd like it tidied for readability without changing the bit strings it produces.

The encoder normalises x from the range _min to _max into the range 0 to 1. It scales that by 2^_precision − 1 and rounds the result. It then takes the bytes of that whole number as a long, wraps them in a BitArray, truncates the array to _precision bits and prints it. The logic is fine. The noise is an extra set of parentheses inside Math.Round, a namespace-qualified BitConverter call, and the names a and ab1, which say nothing about what they hold. I'm renaming them to bytes and bits and dropping the redundant qualifier and parentheses. I'm not restructuring anything, since the existing comment about lowest-bit-first truncation still explains the step.

Before I drop the System. prefix, I need to confirm the file already imports System, since Math is used unqualified. No other file needs touching. A quick test should check that encoding a few values, including _min and _max, yields the same strings as before.